When a pet leaves and its info is recycled, the next pet of the same monster loses the actions that the monster table gives it. Also, a pet whose message carries no skill list fails to load. Both pets should appear correctly.

The reset method clears the pet info's lists in place: m_MoveAudio, m_HitSounds, MoveAudio and ActionList. LoadPetData, however, sets ActionList straight to node.ActionId, so the pet info holds the monster table's own list. Clearing it on reset therefore empties the table entry itself. The next pet of that monster then picks up an empty action list. The audio lists may share references in the same way, which I'd still need to confirm. Either way, giving each field a fresh list on reset is the safe choice. Copying node.ActionId at load would also work, but it only covers the one field. Resetting to new lists never touches whatever the previous load pointed at.

Separately, the loop over monsterData.PetSkills reads .Count unconditionally. A pet that has learnt no skills arrives with a null list and throws. I'll guard the loop condition so that a null list simply adds no table skills, and the dead and get-up checks after it still run. Tests should pin down two cases. First, a wolf pet that leaves and is followed by another wolf pet: the second one must still carry the table's actions. Second, a pet sent with a null skill list must enter the world.